SCElKol and the function that takes a year and month judge their month arguments against ORCount, not against the fixed range of month columns the queries use. Valid months, probably month 13, can be wrongly rejected. Both should accept months 1 to 13 and reject the rest.

Right now SCElKol checks M and M1 at compile time with IsValueInInterval(m, 1, ORCount), and F with IsValueInInterval(f, 1, 2). The comment says run time trusts these checks because the column name is built from m1 and f. So the upper bound must match the month columns that really exist, and those are probably 13, not whatever ORCount holds. The other function's _Month check, which reports "месец" in its error, has the same ORCount bound and needs the same fix. I use the literal 13 in both places and leave ORCount alone. ORCount probably means something else in other code, so changing its value could break those callers. That still needs a look before I rely on it.

At the edges, 0 and 14 must still raise S_InvalidParamValue, and 1 and 13 must pass. F stays limited to 1–2. A test should compile SCElKol with M=13 and M1=13 and expect success. It should also expect failures for 14 and 0, and for F=3. The month function needs the same boundary cases.